The settings keys that the application reads and writes are named in several clashing styles. Some are upper-case with double underscores, some are Pascal case, a few are misspelled (for example "CONTINUOS"), and the same idea appears under different names in different places. The miles-per-hour flag is one case, both locally and on the server. This makes the keys hard to find and easy to misuse. I want every settings key to follow one clear, consistent naming style across all the settings screens. What is stored, where it is stored, and when it is written must stay the same as today.

The admin player-settings save path takes the values from the row and writes each one with DbSettings.UpdateSettings, always passing false for applyToUser. That covers fourteen inside-movie flags, one per X1EventType from Door to Seatbelt, then thirteen player-sound flags, then the snapshot map and snapshot graphic flags. The snapshot flags are read back from MainSettings after they are assigned from the row. Every value is the text of ToIntFromBool. No call's result is checked, so a failed write does not stop the later ones. The player-sound group skips SDWatch even though the inside-movie group includes it.

The problem is not behaviour but the names. The members used here, such as VIDEO_INSIDE_MOVIE__DOOR, PLAY_SOUND__SEATBELT and SNAPSHOT__MAP, are shouty and double-underscored, and CONTINUOS is misspelled. Other screens use Pascal case for the same enum. Since the SettingsType members are being renamed to one style, every reference here has to follow or the build breaks. The same goes for the standard settings, the DrivePad settings, the Brivedor other-settings save and the Brivedor services load. There are probably more callers elsewhere.

I could keep the old names as obsolete aliases next to the new ones and move callers over slowly. That would leave two spellings for every key, which is the confusion I am trying to remove. A single rename with every caller updated at once is cleaner, because the compiler points at each stale use.

The main risk is how DbSettings turns a SettingsType into the key stored in the database. If it uses the numeric value, or an explicit mapping or attribute, renaming is harmless. If it uses the member's name as a string, these writes would start going to new rows and the saved admin settings would silently reset. I still need to check that before renaming anything.

The other screens have a related question. DrivePad now writes SettingsType.UseMilesPerHour where it used WELVOVIA_USE_MILES. On the server side, SpeedSetting and USE_MILES both become SettingsTypeServer.UseMilesPerHour. Whether the old members already pointed at the same stored key needs a look; if they did not, merging them changes which record is written. X1EventType keeps its own spellings, including ContinousRecording, because it is a different enum and out of scope. Nothing in this method changes apart from the key names. The argument values, the false applyToUser flag, the order of the writes and the missing result checks all stay as they are.

A test should save player settings with a known mix of flags and check that each inside-movie, player-sound and snapshot value lands under the same stored key as before, as "1" or "0" with no user ID. It should also read values saved under the old naming and confirm they come back through the new names. For the miles-per-hour flag, it should confirm the local and server copies still match.